The test suite has a test, ConvertToRoomsMakesACircleARoomOfItsArea, that checks that running convertToRooms on a circle makes a room whose area matches the circle. It should no longer be in the suite, so that the suite reflects the behaviour we actually keep and support.

The test draws a circle of radius 1000 at the origin with a DbCircle built from a CircArc3d and adds it to the current document. It then runs the convertToRooms command through Host.Run, passing the circle's handle. It expects exactly one McRoom among the active database's managed objects, and that room's area must equal π·1000² to three places. Only this one fact is being dropped. The neighbouring tests, such as TableroomsWithNothingChosenOpensNoForm, stay as they are.

The instruction is to remove the test, not to loosen its tolerance or rewrite its assertions, so I delete the whole method along with its [Fact] attribute. I won't guess at the reason, whether circles are no longer meant to convert or the check belongs elsewhere. It is still worth checking whether any other test covers circle conversion, and whether convertToRooms itself needs a look. No other code file needs to change.